The headless test driver's state dump lists UI images, playing sounds and the player, but it says nothing about world sprites or where the camera is. That leaves scene visuals such as stars, trees and fields untestable. Separately, a "key" command only queues the press, and nothing reacts to it until a later wait. The dump should report visible sprites with position and colour and report the camera position, and a key press should take effect immediately.

Right now "key" calls Engine.Press and then returns. The press only gets handled when some later command advances the engine, so a script that presses a key and dumps state right away sees nothing change. I want a key press to behave as one complete input. I'll follow it with a single Engine.Step rather than a timed Engine.Run, so the time cost is one frame and not an arbitrary wait. That step shifts timing for tests that count seconds after a key. The Escape interstitial test in CrashTests probably needs its wait cut slightly, from 1.1 to 1.08, so it still brackets the ad moment.

For the dump, I'll walk FindObjectsOfType<SpriteRenderer> and print only the enabled ones, giving name, x and y, and rgba. I'll print the camera position only when Camera.main is non-null, because scenes without a camera must not throw. All numbers go through FormattableString.Invariant with F2 so the output does not depend on locale. On the scene-building side, stars and trees need Paint so they actually show up as sprites. Tests should pin down that sprites appear and disappear as their activators toggle, and that the camera line tracks the player.